The IPC client exposes an event named EndSeekerSeekerSession. The doubled word is a naming slip, and it makes the API confusing for anyone subscribing to seeker-disconnect notifications. Rename it to EndSeekerSession so it matches its raiser, RaiseEndSeekerSession, and the command type, EndSeekerSessionCommand.

The client class declares an EventHandler<EndSeekerSessionCommand> event, and RaiseEndSeekerSession fires it whenever another queue process reports that a seeker hung up abruptly. The event's name repeats "Seeker", while the raiser and the command are both called EndSeekerSession. Nothing about the behavior is wrong; the name is just inconsistent. I'll rename the event itself rather than add an alias or a forwarding event. A duplicate would keep the bad name alive and split subscribers between two names.

Because this is a public event rename, every subscriber has to move with it. The queue process wires ipcClient.EndSeekerSeekerSession to HandleSeekerSessionEnded, so that subscription needs updating. I'll probably also clean up a few other unclear names in the same area, such as the Theads health-check delegate and the q, ssession and restartWindowCommand locals. The compiler will flag any subscriber I miss, so a build is the main check. A test could still confirm that raising an EndSeekerSessionCommand reaches a handler attached to EndSeekerSession.